ClearFocusOnClickBehavior is a small cleanup target. Its base class is written with a fully qualified namespace even though that namespace is already imported. Its click handler also builds a traversal request it uses only once. The class should read cleanly without any change to how focus moves.

The behavior derives from System.Windows.Interactivity.Behavior<FrameworkElement> and spells out the whole namespace. The file already has a using for System.Windows.Interactivity, so the plain Behavior<FrameworkElement> resolves to the same type. I'll check that no other imported namespace in the project also exposes a Behavior<T> that could make the short name ambiguous. In the handler, a TraversalRequest with FocusNavigationDirection.Next goes into a local tRequest before the pattern check on Keyboard.FocusedElement. That means it is allocated even when nothing is focused or the focused element is not a UIElement.

I'll construct the request inline inside the MoveFocus call. It then exists only when it is actually used. The existing comments still describe the behavior accurately. Behavior is unchanged: focus still moves to the next element in tab order when a UIElement holds keyboard focus, and nothing happens otherwise. No other code depends on this, so no other changes are needed. Any existing test on focus moving after a click should still pass as is.